When LMCface orients a face mesh (OI greater than 0), a face that is not upright in its own plane comes out wrong. Detection can succeed after the render is rotated, but the reference frame is built as if no rotation had been applied, and the up direction is turned the wrong way. The result is a mesh that is still tilted instead of upright. Orientation should work for a face turned within its plane, and the face relief tests should cover that case so it cannot silently regress.

Today the face relief fixture runs LMCface twice, once with OI = 0 and once with OI = 1, and both runs get the relief in its original pose. A face that already sits upright in its own plane never sends detection down the path where the render is rotated before landmarks are found. That path is where the component goes wrong. The detection record keeps rotationUsed, but CalculateReferenceFrameFromLandmarks is called with a literal 0 instead of rotationUsed, so the frame ignores the turn that made detection succeed. Where the up vector is rotated by rotRad, the tempRight term is also added with the wrong sign. Because of that, fixing only the argument would still turn the frame the other way.

I am fixing both places in the component. In the tests, the oriented run now receives the relief turned a quarter (Math.PI / 2 about Vector3d.ZAxis at the origin). The unmoved run keeps Transform.Identity, so its checks keep meaning what they did. I am putting the turn in one static transform on FaceRuns so the fixture and the assertions use the same value. Run takes the transform, duplicates the relief and applies the turn before solving.

The existing test that maps vertex 1234 through the output T now has to apply the quarter turn first. The input mesh LMCface saw is the turned one, not Relief. Without that step the test would fail for the wrong reason. It should keep pinning down that T takes the input vertices onto the output mesh within 1e-3. Other assertions on the oriented run that compare against Relief, or assume the input pose, probably need the same review. A quarter turn is a good choice because a wrong sign on the sine term sends the face a half turn off, which is easy to catch, where a small angle might fall inside a tolerance.